The canteen menu screen (食堂菜谱) in Community nutrition cannot run end to end, because the shared data helper has no queries behind it. Picking a canteen, building a week menu from single foods and set menus, saving it, searching it again and deleting it all need data the helper does not provide. The purchase plan, gather schedules and intake sums read the same menus under other column names and filter shapes, and the helper does not accept these. The screen should work on every tab against one set of stored menus, and the existing callers should see no change.

Today the helper only serves the older screens. GetFoodIdName passes its condition straight into the FoodInfo query. GetMenuName returns only MenuCode and MenuName. GetModuleDetail treats an empty condition as "WHERE 1=0" and anything else as raw SQL. GetCollectMasterIdDate picks id and pDate from gcdc_master and sorts by pDate when it gets no condition. Nothing reads or writes Comm_CollectMealSum, Comm_WeekMenuMaster or Comm_WeekMenuDetail, so the canteen screen has no data to bind to.

The parts of the screen call these methods with arguments in their own forms. One passes a bare quoted food code such as '01001'. One passes a plain module code. The gather tab passes a condition that starts with AND and refers to alias ct. The set-menu list and the gather tab both read GetMenuName, but the gather tab expects FCTRL_GATHER_ID and FCHR_MENU_NAME. I could rewrite every call site to build full WHERE clauses. I would rather make the helper accept these forms, each behind a narrow test: a trimmed condition that matches a single quoted token, IsCode (probably already used elsewhere in the helper) for module codes, and a leading "and" as a whole word. Anything else goes down the old path unchanged, including the empty-condition defaults and ORDER BY conditions. For menus I only add aliases, so MenuCode and MenuName stay for lbMenu's DisplayMember and ValueMember.

The week menu is the core of the change. GetWeekMenuFood joins detail to master and to FoodInfo. It exposes the week-menu grid's columns (MealName as the meal code, FoodUnitCode as grams per 500 diners). It exposes the purchase plan's Chinese-named columns, with the quantity divided by 1000.0 into kg and XH from rowid for ordering. It adds empty intake columns, so all three tabs can bind to one result. SaveWeekMenu maps the screen's head fields onto the stored columns. MenuID becomes DetailNo and menu_id, CateCode becomes MDetailNo, and BeginDate, EndDate and MenuDate fill the date columns. It builds detail rows from the empty schema that GetWeekMunuDetail returns, keeping the existing spelling. It then calls SaveMasterDetail with replacement on, so re-saving an edited menu does not leave duplicate dishes behind. DeleteWeekMenu removes the dishes and then the header in one InTransaction. The header delete also checks MDetailNo, so one canteen cannot delete another canteen's menu with the same number. Both build their filters with Escape.

GetGradeSumFromCollect has three caller shapes. A query that ends in "in('" gets the meal codes from mealCode added as a quoted list. A full SELECT runs as it is. A plain condition sums Tp over the meals whose code appears in mealCode, checked with instr. I still need to check which call sites use which shape. The split pattern on four-digit groups also needs a look against the real codes, because I am not sure it cuts where the callers expect.

Edge cases: the quoted-code check must not catch a condition that only contains quotes somewhere inside. Passing null for mealCode must not throw. The AND branch sends the AND condition through the ct query as it is, with no WHERE of its own, and the screen has to be happy with that. SaveWeekMenu assumes the head table has MenuID, CateCode and the three date columns, and the food table has MenuID, FoodID, MealName and FoodUnitCode. Those names have to match what the screen's grids produce.

A test should open the screen for a canteen, add single dishes for two meals plus a set menu, and save. It should then check that the purchase plan reads kg quantities from the same rows. It should re-save after an edit and check that the dishes were replaced, not added to. Last, it should delete the menu and check that both header and dishes are gone. Other tests should check that the older callers of the four changed methods still get the same results.